When a specific manufacturer is picked in the manufacturer dropdown and the user types a search term, invoices from other manufacturers still appear if their Sys value matches the term. The search should only show that manufacturer's invoices, with the term checked across all the usual columns.

When cmbMfgName holds anything other than "-- All Manufacture --", the RowFilter begins with "Sys like 'find%' or mfrid='mfgid' and (...)". AND binds tighter than OR, so this reads as Sys matching, or else the manufacturer matching together with one of the other column matches. A row whose Sys starts with the term passes the filter whatever its mfrid, and that is why other manufacturers leak into the results. The fix is to make the mfrid test the outer condition and move the Sys check inside the parenthesised OR group next to invno, name, Town, cacr and the invamt conversion. That way every term match is limited to the chosen manufacturer.

I keep the expression shape and quoting the same as in the all-manufacturer branch, so the two branches match apart from the mfrid restriction. A useful test selects one manufacturer, types a prefix that matches the Sys of a row belonging to a different manufacturer, and checks that this row is excluded while matching rows of the selected manufacturer still appear.